Several test classes each carry their own copy of a local web server that stands in for the game's remote hosts. They also repeat a "panel is on screen" helper, and the copies do not agree. The services tests go further: they parse publisher logs with the Facebook MiniJSON parser and reset popup state through reflection. The test suite should have one shared way to fake hosts and one definition of "shown". The services tests should rely on it and read logs with the standard JSON library. Then fixes to the fake server or the visibility check apply everywhere at once.

Right now the services test class builds its own HttpListener on a free loopback port. It answers every request with the `served` text and `status`, and it records "PATH BODY" for each request in a ConcurrentQueue. It points WWW_HOSTS at itself for one host name. Its Dispose stops that listener and clears WWW_HOSTS. The popup tests and social tests each do much the same with small variations. The social tests use a fixed port search and a 404 for "/missing" paths, and map two hosts. The services, social and pet classes also define Shown. The pet version looks only at the x position, and the services version only adds a null check. The social version also requires the object to be active in the hierarchy. So "shown" currently means different things depending on which file a test lives in.

The shared base class, GameTest, is taking over this role. It gets a protected Serve that accepts several host names, returns 404 for "/missing..." paths, and exposes `served`, `status` and `requests` to subclasses. Its Dispose stops the server and clears WWW_HOSTS. It also gets a protected Shown that checks activeInHierarchy as well as the off-screen x offset. In this file that means deleting the private server, fields and Shown, and letting the existing calls resolve to the inherited members. The Log helper keeps working unchanged against `requests`, because the base records entries in the same "PATH BODY" form.

The local Dispose still hides the base one with `new`. It resets GAME_DATA stage fields. I need to make sure it still reaches the base Dispose, as PopupTests did, so that the server stop and WWW_HOSTS reset actually run. Otherwise a listener leaks into the next test.

For log parsing I am dropping MiniJSON in favour of System.Text.Json, which the social tests already use. I deserialize into Dictionary<string, string> instead of object values. The assertion on dailylogin, advertisement and payment fields then compares two string arrays instead of an object array against strings. That is cleaner and type-checks on both sides. There is an edge case: if the game ever writes a numeric or nested value into one of these publisher logs, Deserialize into string values will throw. The old MiniJSON version would have returned a boxed number and failed only on comparison. The fields asserted here read as strings ("1" for STAGE), so I expect this to hold. A log with a non-string field would surface as a loud error, not a silent mismatch.

The constructor that reset UISystemPopup's private static popupDatas through reflection also goes. Leftover popups queued by an earlier test could otherwise leak into later assertions, so this needs a check. Whatever resets engine state between tests probably has to clear that list now, or the tests that count popups must not depend on starting empty. Likewise, the stricter shared Shown could flip an assertion here that passed only because an inactive panel sat at x near zero.

For tests, the existing services facts should pass unchanged against the shared server: daily login, ad and payment logs read back as strings, and gold ends at 10300. The popup test that serves a texture now also checks the width is 100. The social photo test counts "/missing.png " entries in `requests`, which pins the base server's 404 path and request recording.